After an actor plays its got-hit or win animation once, end-of-state notifications for those states stop reaching the animation controller. Later hits or wins then finish without the controller reacting, so anything listening for those states breaking off is silently skipped. Those listeners should keep firing for every later occurrence. Separately, teleporting back should not leave a stale move-back callback stored.

The got-hit and win paths add a lambda to the state behaviour's OnExitStateCallback. To make the lambda one-shot, it assigns null to the whole delegate. That wipes the lambda, but it also wipes this.OnExitState, which the controller probably hooked up earlier so it could report end-of-state events. The existing comments already admit this. After the first hit or win, end-state listeners for those states are gone for good. I'll keep the null assignment and then add this.OnExitState back right after it. Removing only the lambda by reference would be cleaner, but the lambda is inline and can't easily refer to itself. Restoring the known handler keeps the change small. I still need to check that OnExitState is the only other subscriber on these behaviours, since anything else attached would still be lost.

TeleportBack stores finishCallback in onMoveBackFinished and then calls it at once. A later move-back finish could then call it a second time. It should clear the field instead. A test should trigger two hits in a row and assert that the end-state listener fires both times, with each finishAction running once.